Several public members of SceneManager have misspelled names, such as "Loding" for "Loading" and "Wather" for "Weather". This makes the API awkward to find and read. Rename them to correctly spelled names, keep their behaviour unchanged, and update every caller.

SceneManager exposes IsSceneLoding, which checks bLoading and reports whether a scene is loading. It also exposes GetLodingProgress, which returns async.progress, or 0 when async is null. SetStageWeather takes a parameter named nWatherID and stores it in nIngameStageWeather. None of these misspellings affect behaviour, but they leak into every call site and into IDE search. I'll rename the two methods to IsSceneLoading and GetLoadingProgress. I'll also rename the parameter to nWeatherID and fix its XML doc param tag so the doc still matches. The method bodies stay exactly as they are.

I could keep the old names as obsolete forwarding wrappers. This is game-internal code rather than a published library, though, so a clean rename is simpler. The compiler will flag any caller I miss. The rename does mean every reference has to change, including the StartupTests assertion on IsSceneLoading after the LOADING scene change. Other scripts that poll loading progress still need a look. The existing test should keep passing under the new name. That confirms the method still reports false once loading has settled.